When I pick a past calculation in the history flyout, the flyout stays open and covers the calculator. So I can't see the result that was just loaded back in. Picking a history item should close the flyout so the calculator is visible again.

The view's model-changed handler currently does two things. It moves the PropertyChanged subscription from the old model to the new one, and it calls LoadModeOperators for a new model. The view model now owns a HistoryVM whose HistoryItemClicked event fires when an item is shown. StandardCalculatorViewModel listens to that event itself and puts the expression and result back through the manager. Nothing on the view side reacts to it, so HistoryFlyout stays open over the calculator.

I'll subscribe to newModel.HistoryVM.HistoryItemClicked next to the PropertyChanged subscription, and unsubscribe from the old model's HistoryVM in the same place. That way swapping DataContext doesn't leave a stale handler that hides the flyout for a model that is no longer bound. The handler just calls HistoryFlyout.Hide(). Hooking the event keeps the view model free of flyout knowledge, which is better than having the item tap close the flyout directly. HistoryVM is a getter-only property initialised inline, so it is never null on a live model.

A test should check two things. Showing an item hides the flyout. After a model swap, events from the old model's HistoryVM no longer reach the view.